The match scene's code is cluttered with casts that add nothing: player and controller lookups are cast through object before the real type, and the pause button is cast to Element just to call Click. This makes the code harder to read and hides type mismatches the compiler could catch. It should be tidied up with no change in behaviour.

In DefineTeams, each entry of Controller.Instance.Players is cast to object and then to ButtonSoccerPlayer to read SelectedCountry. Controller.Instance is handled the same way before StartTurn is read. Why it was written with the object step is unclear. Going through object turns off the compiler's check that the conversion can succeed, so a wrong type only shows up at run time. Casting straight to ButtonSoccerPlayer and ButtonSoccerController keeps the same run-time check and lets the compiler reject unrelated types. One thing to confirm: the direct form could pick up a user-defined conversion that the object route skipped. I expect none exist, but it needs a look.

In WarnElementsOfClick, _pauseButton is cast to Element before Click(position). If _pauseButton's declared type derives from Element and Click is virtual or simply inherited, the cast does nothing. If the derived type hides Click with `new`, dropping the cast changes which method runs, so I'll check that before removing it. The same cleanup applies to the redundant float and double casts in the geometry helpers. A build plus a quick check that teams, starting turn and the pause button still behave as before should be enough.